Nothing checks that a FEM run through Program.Main actually writes the load case's loads into the load file the solver reads. If nodal or member loads stop being written, or are written with the wrong element, direction or values, analyses would quietly run with wrong or missing loads. I want a regression test that pins down what the solver receives for a simple beam model.

The existing tests build a model with Model.Create, write it with Model.Write and run Program.Main with "-caller FEM". I'm not adding code to the writer, just a test of its output. I give the first load case a member_force_moment on member 1: one uniform force in Z of -2000, projected on the element. Then I read the LX file for analysis 1 from the RN_1 folder ("beam.LXN000001") with FileLX.TryRead, because that file is what the solver consumes. Checking the file is more meaningful than checking the in-memory model.

The test should pin both kinds of load. The nodal load already in the model should show up in nodal_load_force at key (2, 3) with -10000. There should be exactly one member load, with element_number 1 and direction -3, and value_1 and value_2 both -2000, since a uniform load has equal start and end values. The -3 is the encoding I expect the solver to read for a Z load on the element. I still need to confirm that mapping against the writer before relying on it.